The tree-loading code that builds the root node and its group children from the `str_Suosml` query uses opaque local names, `node0` and `node1`. Readers have to trace the code to see which variable is the root and which is a group entry. The names should state each node's role so the routine is easier to read and maintain. Behaviour must not change.

The routine clears `m_treeView`, adds one top-level node captioned with `this.Text` and named "m_FirstNode", then loops over the rows of `m_dsGroup` and adds one child per distinct `str_Suosml` value, naming each child after its text, and finally expands the top node. The locals `node0` and `node1` carry no meaning: one is the root, the other is a per-group child. I want to rename them to `rootNode` and `groupNode`. This is purely a readability fix, so the node name "m_FirstNode", the Add calls and the Expand call stay exactly as they are.

The existing comment says EndUpdate is skipped if an exception occurs inside the loop. Moving EndUpdate into a finally would fix that, but it is a behavioural change, so I'm keeping this edit to renames only. Since both variables are locals, nothing outside the method is affected. No new test is needed, though a quick check that the tree still shows the root with its group children expanded would confirm nothing shifted.